In the certificate query view model, several local variables have cryptic abbreviated names that make the code harder to read and review. These are the detail-info view model created when opening the detail window, the send-email view model used for the popup, the timestamp taken before deserializing the certificate library, and the sample "learning" certificate built in the mock personal-info data. Rename them to descriptive, self-explanatory names so a reader can tell at a glance what each one holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The view model has a few locals whose names carry no meaning. When a detail window opens, a DetailInfo view is created along with a DetailInfoViewModel named `divm`. That model is set as the window's DataContext and then used inside a background Thread lambda to call InitParam with the window, `p`, `_notifyService` and `lgCfg`. In the email path, a SendEmailViewModel named `semv` is built with `_notifyService`, assigned as the DataContext of `sev`, and initialized before `_notifyService.ShowPopup(sev)`. In the certificate-library load, `dt1` records DateTime.Now just before the typed JsonConvert.DeserializeObject call, and `usedTime` is computed from it. In the mock data builder, `ci1` is the single entry added to `persInfo.LearningCert`.

None of these is a bug. The problem is that `divm`, `semv`, `dt1` and `ci1` force the reader to look back at the declaration to learn what they are. `ci1` is especially misleading, because it sits right after a `ci` that goes into ObtainedCert. The "1" suggests a sequence when the real difference is obtained versus learning. So I'm renaming them by role: `detailInfoViewModel`, `sendEmailViewModel`, `startTime` and `learningCert`.

I'm keeping the scope to these locals on purpose. Other short names sit in the same spots, such as `di`, `sev`, `p` and `ci`. I could rename those too, but `di` and `sev` name the views, and their types make them fairly readable. Widening the rename would also touch lambdas and more surrounding code, which raises review cost for little gain. I'd rather keep this a small, mechanical change limited to the view-model and temporary locals.

The main risk in a rename is a missed use or a capture that changes meaning. The `divm` variable is captured by the thread lambda, so the reference inside the lambda has to be renamed along with the declaration and the DataContext assignment. The capture is still of the same local, so threading behaviour does not change. For `ci1` there are many member assignments plus the final Add call, and every one has to move over, or the code will fail to compile rather than misbehave. I also need the new names to be free in each scope. `learningCert` must not collide with the property name LearningCert, and it doesn't, because C# is case-sensitive and the property is reached through `persInfo`. `startTime` and the two view-model names also need checking against existing locals or fields in their methods. They don't appear to clash, but the compiler will confirm it.

Nothing outside these method bodies depends on local names, so no other file has to change. The untyped deserialize into `temp` and the cast to CertificateItems just before the timing are still redundant, and so is the unused `json` string in the mock builder. They're untouched here, and worth a separate look. The time the timestamp is taken stays the same relative to the typed deserialize, so `usedTime` still measures only that call.

Because this is behaviour-neutral, the real check is that the project builds and that existing behaviour holds. Opening the detail view should still show the window, with InitParam running on the background thread. The send-email popup should still appear with its model bound. The mock personal info should still have exactly one learning certificate with the same field values, including the lesson entry and the product info strings.